The hex editor's end-to-end UI test covers inserting one byte, deleting a byte, appending several bytes and saving. It never exercises the action that inserts several bytes of a chosen value at the cursor. A regression there would go unnoticed. The test should cover that path and check the saved file byte for byte, so that multi-byte inserts stay correct.

Right now the test inserts one byte, moves focus to position 4 and deletes a byte, then appends two bytes through the mnuHexAppendBytes dialog. It saves and compares the whole file with an expected array. The test never calls the mnuHexActionInsertBytes menu item, which opens a dialog with numBytes and numVal fields like the append dialog. I add that step after the delete. The step focuses offset 3, asks for two bytes of 0xEE and confirms with Ui.Ok. It does this inside the existing flow rather than in a separate test. That way the insert runs on an already edited buffer, and a single saved file checks how the earlier edits, the insert and the later append work together.

The edge case that matters is position. The insert has to go in front of the byte at the focused offset, not after it, and it must not overwrite it. In the expected array, two 0xEE bytes therefore sit right after 0x30, 0x4A, 0x00 and before 0x32. Everything after them shifts by two, and the appended 0xFF pair stays at the end. The array grows by exactly two bytes. A second thing to check is that the dialog fields are named numBytes and numVal, as in the append dialog. Ui.Find would fail otherwise, so I probably need to look at the insert form.